The main window code still imports namespaces it no longer needs, and the disconnect path that resets the pane for the secret view mode does not build cleanly against how the view-mode table and the pane types are now organised. The main window should compile against the reorganised panes and still release every pane when the connection is lost.

Right now the main form imports IDProtocol, UI.Controls, UI.Dlg and UI.Classes alongside UI.Panes. New panes such as TestModePane, TimeoutsWiFiDialog and ProcessMonitorPane now live in the Panes namespace and derive from PaneBase or PaneDialogBase. I plan to drop those four imports. I still need to confirm that nothing in this file resolves a type through them. If something does, the build fails there, and that is where I find out.

The disconnect handler resets the pane manager and then sets raResultsPane.Manager to null, so no pane keeps working against the lost connection. It looks up the secret view entry in viewModes by the localized "MenuButtonItemViewSecret" string and hands it straight to SetPaneManagerSafe. That entry is probably stored under a broader type than PaneBase, so I add an explicit PaneBase cast at the call. I chose the cast over retyping viewModes because retyping would touch every other place that fills or reads the table. The cost is that a non-pane entry would now fail at runtime instead of at compile time. A test should disconnect while in the secret view and check that this pane's manager ends up null, along with the results pane's.